The splash screen in ManagerApp still shows blank while the main window is being built. It appears before the message loop runs, and painting it from the Shown event does not help. It should paint as soon as it appears, so users see it while the app starts.

Right now the splash form overrides OnShown and calls Refresh. The intent is to paint before the main window is built, because no message loop runs yet. But Shown is itself delivered through posted messages, so without a running loop it probably fires late or not at all. A Refresh done before the window is mapped also draws nothing. So the content never gets painted during startup.

I would rather hook SetVisibleCore. After the base call makes the window visible, I call Application.DoEvents, but only when the value is true. That drains the pending show and paint messages right there. A second Refresh won't fix it, since painting waits on mapping messages that need pumping. Hiding should not pump. DoEvents can re-enter other handlers, but at this point in startup little else is queued. The summary comment needs rewording. Checking a painted splash automatically is awkward, so a manual check is probably the practical one. The main-window UI tests should also still open and close cleanly.